Three enemy bugs need fixing. An enemy whose HP lands exactly on zero is not handled as defeated. A stale card reference stays in the last target slot after targets are rebuilt. A skill with no valid targets returns early without finishing, so the enemy's turn can stall.

In the damage path, the block that clamps HP and runs the zero-HP handling only fires when param.currentHp < 0. A hit that brings HP to exactly 0 skips it, so the defeat logic (including the quest state 17 rule that keeps the enemy at 1 HP) never runs for an exact kill. Changing the test to <= 0 covers that case. The clamp to 0 does nothing harmful when HP is already 0. Next, when the target list is rebuilt, targetCardIndex gets -1 in its last slot but targetCard keeps whatever object was there. The later loop over targetCard could then act on a card that is no longer targeted, so I clear that slot to null as well.

In the skill coroutine, when targets.Count <= 0 it yields break without calling SkillFinish. Whatever waits on the skill to end probably never resumes. Calling SkillFinish before the early exit keeps the normal completion path. Tests should pin down three things: damage equal to current HP defeats the enemy; the last targetCard slot is null after a rebuild; and a skill with no targets still ends the enemy's action.